The Azure storage file action that creates a directory, like the other build actions in the module, still refers to names in the plugin SDK that no longer exist there. The property types MultiLineText and Integer, the rule operator Equal, the group types Open and Close, and the status types Normal and Failed no longer line up with what the SDK now provides. As a result the action does not build against the current SDK. It needs to compile again and keep the same behaviour: the same metadata and timeout settings, the same visibility conditions, the same "Results" log group, and the same error message when JSON parsing fails.

Right now this action declares its MetaData property with PlugInPropertyType.MultiLineText and shows it only under two rules. One is that UseConnectionString equals "False" and the other is that UseSasToken equals "True", and both use PlugInRuleOperator.Equal. The Timeout property is declared as PlugInPropertyType.Integer. Once the command returns, the code opens a "Results" message group with MessageGroupType.Open and MessageStatusType.Normal, logs the "created" field, and closes the group with MessageGroupType.Close. If a JsonReaderException occurs, it logs a MessageStatusType.Failed message and returns false.

The SDK enum members these lines rely on have been renamed. In this file the replacements are Memo, Numeric, EqualTo, Begin/End and Information/Error. The other actions that change alongside this one use the same vocabulary, along with further renames: Bool becomes Boolean, Choice becomes Selection, String becomes Text, StringList becomes Memo, and NotEquals becomes NotEqualTo. Several different old multi-line names all map to Memo. Because of that, I am doing a direct rename rather than adding aliases or compatibility shims in the plugins. Each attribute stays the same apart from the enum member, so Order, Default, Validation, Group, UseSmallInputBox and Description all keep their current values.

I need to be careful not to touch anything outside those identifiers. The DataMember orders must stay at 13 and 14 so that serialized settings still load. The visibility rule values "False" and "True" must stay exactly as they are. The log text, including the exception message, must also stay the same. The sibling file-share action has the same three kinds of change, plus a Quota property that also moves to Numeric. I am probably going to run a search across the module for any remaining old member names, because a stray use of one of them would break the build.

For testing, the first check is that the module compiles. After that, a test should confirm that MetaData still shows only under the same connection-string and SAS-token conditions, and that Timeout is still validated as a non-negative integer with a default of "0". It should also check that a successful run produces a "Results" group containing the Created value, and that malformed JSON produces an error-level message and a false return value.